In the new-employee form's required-field check, one local flag is named in English with odd casing (ColNumber), while its neighbours (medico, nombre, sueldo) are Spanish, lower-case names that match their text boxes. Rename it to match, so the validation reads consistently. Behaviour must not change.

The validation builds four booleans: medico from radioButtonNuevoMedico.Checked, and one per required text box, true when its text is not empty. A doctor needs name, salary and colegiado number. Anyone else needs only name and salary, and otherwise a "No ha rellenado todos los campos obligatorios" error box appears. The flag for textBoxNuevoNumColegiado is called ColNumber, which breaks the naming used by the flags around it and hides which field it comes from. I'm renaming it numColegiado, after the text box, rather than only fixing the casing, so it lines up with nombre and sueldo.

The flag is a local, so only its declaration and its single use in the condition change. The condition's logic and the message stay the same. A quick check should confirm that a doctor without a colegiado number is still rejected and that a non-doctor with name and salary still passes, as the existing comment describes.